The MagGenerator device reports itself as a PrinoLia device (HardwareDeviceType.PRINOLIA), so it cannot be told apart from other hardware. Its controller-communication status also uses OK/Unverified, which does not fit what status bit 9 means. The device should report its own device type, and the status should say whether the controller is available or unavailable.

Right now MagGenerator's DeviceType override returns HardwareDeviceType.PRINOLIA. The descriptor's overload tags the device with HardwareDeviceType.PrinoLia. Anything that filters or dispatches on device type therefore treats the generator as a generic PrinoLia unit. I'll give it its own HardwareDeviceType.MagGenerator value and switch both the device and the descriptor to it, so the two agree. The descriptor's doc comment needs the same update. I still need to check other switches or lookups on HardwareDeviceType that may need a MagGenerator case.

In the status decode, bit 0x200 of the CID word is the controller-communication flag. Clear means the controller can be reached. The mapping to OK/Unverified describes this poorly, so I'll rename the enum members to Available/Unavailable and keep the bit logic as it is: clear gives Available, set gives Unavailable. Every consumer of the old member names also has to be updated. A test should feed a status word with and without 0x200 and check the resulting value. It should also check that DeviceType and the descriptor both report MagGenerator.